The repository code misbehaves off Windows. The check that an extracted name stays inside its base folder does not recognise a path that already ends in '/'. Archive entry timestamps also fail exact tick comparison under SharpZipLib 1.4. Packing, verification and extraction should work the same on Linux as on Windows.

IsWithinFolder takes Path.GetFullPath of the base folder and appends a separator unless the path already ends with "\\". That only fits Windows. Off Windows, GetFullPath may return a path that already ends in '/', and the trailing-separator logic does not treat it as already terminated. I will also accept Path.DirectorySeparatorChar as a terminator. I keep the explicit "\\" test so Windows behaviour does not change. I am not replacing the prefix test with something more elaborate. The sibling-folder guard, where "C:\R2\x" must not pass against "C:\R\", has to stay as it is.

When packing, each entry gets DateTime.Now, and the code later reads the time back from the entry so that verification can compare ticks exactly. SharpZipLib 1.4 keeps the full DateTime in memory. The DOS value written to the header has two-second resolution, so a reader of the archive gets different ticks back. Assigning entry.DosTime to itself rounds the in-memory time to what is stored. A test should pack, reread and compare ticks exactly. A second test should use a base path with a trailing '/'.